The limit-state builder for the double-angle welded/bolted connection calls several checks with named arguments: the bolt group capacity checks, the angle shear, flexure and rupture checks, and the coped-beam flexural capacity and rupture checks. The names are inconsistent (`_name`, `_plate`, `plate`, `F`, `Lc`, `Lc0`, `name`). They tie every call site to the exact parameter spelling, so tidying or renaming parameters on those checks breaks this file. The rest of the method already passes arguments by position. These calls should follow the same style, and every computed result must stay exactly as it is.

Today the method mixes two styles. `CopedBeamShearYieldLS`, `CopedBeamShearRuptureLS` and every `PlateInteractionLS` call pass arguments by position. The bolt checks through `BoltGroupCapacity.Check`, the angle checks (`PlateShearYieldLS`, `PlateFlexuralCapacityLS`, `PlateShearRuptureLS`, `PlateFlexuralRuptureLS`) and the coped-beam checks through `CopedFlexuralCapacity.Check` and `CopedFlexuralRupture.Check` use named arguments. Their labels follow no single convention: some have a leading underscore (`_name`, `_shearingSurfaces`, `_isWeb`), some are bare one- or two-letter names (`F`, `Lc`, `t`), and `name` is spelled both ways. Because C# binds named arguments to the declared parameter names, any cleanup of those declarations becomes a compile error here. I want this file not to care what the parameters are called.

The fix is mechanical. I drop each label and keep the value in the same slot. Positional binding goes by declared order, not by label, so everything depends on the labels already being in declaration order. Before I strip them I need to open each signature and confirm that order: the two `BoltGroupCapacity.Check` calls, the four angle constructors and the two coped-beam `Check` methods. If any call had reordered its named arguments, dropping the labels would quietly move values into the wrong parameters.

That risk is why I take extra care. Many of these parameters share a type, so the compiler cannot catch a slip. `BoltGroupCapacity.Check` takes five booleans (`isDeformationConsidered` early, then four consecutive: `_isWeak`, `_ct`, `_cb`, `_isWeb`) and several ints and doubles (`_shearingSurfaces`, `_planesPerSurface`, `_ecc`, `_kg`, `_reaction`). `PlateFlexuralCapacityLS` takes `Lc`, then `t`, then `F`, all doubles. `CopedFlexuralRupture.Check` takes `Lc0`, `Lc1` and `reaction` back to back. A swap there would still compile and would silently change a capacity.

Some values need particular care. The web call negates the reaction. It feeds `DoubleUtility.IsZero(beam.Ct)` into the first flag and `DoubleUtility.IsZero(beam.Cb)` into the second, and passes `false` and `true` for the last two. The angle call passes `false, false, true, false`. The flexural lever arm is still `Math.Min(ecc, model.DoubleAngleWeldedBolted.A)`. The coped rupture lever arm is still `ecc` for a single bolt column and `Rh` otherwise. The `t` slot still receives `model.Beam.Depth`. I am not touching what those values are, only how they are passed. The existing comments explain the negated reaction, the cope-depth flags and the lever-arm choices, and they stay next to the calls, since the boolean positions now carry less meaning on their own.

Some of the same checks are probably built with named arguments in the sibling double-angle builders too, and those need a look. If one of these checks is later renamed, every call site will need the same treatment. The unused `using` cleanup and the new `Check` constructors elsewhere are independent of this file's behaviour. I should not lean on them here beyond noting that positional style matches how they consume limit states.

For testing, I will run a representative double-angle welded/bolted model through the design both before and after. A copy with top and bottom copes gives different web flags, so I will run that too. Another copy with one bolt column and another with several exercise both branches of the coped rupture lever arm. Every limit state's demand, phi-times-capacity and applicability must come out the same. A regression test that snapshots those values would pin down any silently swapped argument of the same type.